The cache adapters in the repository's cache-management layer are noisy. They put each converted value into a temporary `result` variable and then return it on the next line. I want these methods to return the value directly so they are shorter and easier to scan, with no change in behaviour.

In this file, the two list overloads of `Adapt` each call `Convert` with the single-item `Adapt`, apply `?.AsReadOnly()`, store the outcome in `result`, and then return it. The variable is never read anywhere else, so it is pure ceremony. The concrete adapters follow the same pattern: `MoneyTransferReason`, `Subscription`, `Multimedia`, the country adapter and `RepeatTransfer` each build an object initializer into `result` and return it. I want to return the expression directly in all of these, so the sweep is consistent and not a one-off.

Behaviour has to stay identical. The null-conditional `?.AsReadOnly()` remains in the returned expression. The early `return null` guards are untouched. Null elements still map to null entries through the single-item overload, as the comment says. The JSON serialize and deserialize calls inside the initializers move unchanged. Existing adapter tests should keep passing. If there are none, a round-trip test and a check that a list containing a null entry keeps its length would pin this down.